The on-screen keypad for entering an amount misbehaves. The first digit pressed doesn't replace the starting "0"; it gets added next to it. A digit can't be added at the end of the text. Backspace wipes out everything from the cursor to the end instead of one character. Pressing "." when the amount has no decimal point only moves the cursor to the start and inserts no point. Users need the keypad to edit the amount the way a normal calculator-style entry field does.

In digit_button_Click, the first-digit check compares txt_amount.Text with zero formatted as invariant currency with two decimals. The box actually starts as plain "0", so that check never fires, and the first press keeps the zero instead of replacing it. The fix is to compare against "0" directly. The end-of-text guard rejects any cursor position greater than Length - 1. That blocks the most common case, a cursor sitting right after the last character, where a digit should be appended. Loosening the guard to Length allows appending and still rejects positions past the end.

The backspace branch calls text2.Remove(position) with one argument, which truncates the string from position onward. The existing comment even gives the example of "123.45" with cursor 4 becoming "123". What is wanted is to drop the single character before the cursor, so the call becomes Remove(position, 1) and that example becomes "12345". The cursor already steps back to position first, so that part stays as is. The branch where the cursor is at 0 doesn't change.

For ".", the current code sets the cursor to IndexOf(".") + 1. With no point present, that is 0, and the text is never modified. I'll keep the jump past an existing point. When there is none, I'll insert one at the cursor, clamped with Math.Min to the text length so Insert can't throw, then place the cursor after it and set the decimal flag. Tests should cover: first digit over "0"; appending at the end; backspace removing only one character; "." inserting a point when none exists; and a second "." being ignored.